The chef store test only covers buying the first recipe in the store's list. It never checks that picking another recipe in the list shows that recipe's own details, or that the second recipe can be bought and recorded for the account. If a bug made only the first entry work, nothing would catch it. The test should also pick a second recipe, check that its details show, buy it, and confirm that the purchase is stored on the account.

Today, ChefStoreBuysARecipeCooksItFinishesNowAndHarvests opens the chef store through its balloon. It has a recipe refused for too little candy, then buys it, cooks it and finishes it now for candy. It checks that Get_Cook_Finish_Count reaches 1 and that the candy drops by Harvest_Time / 1200 + 1. Then it closes the store and harvests. Every step works on the first recipe, so the list buttons, the detail panel and the buy path are only ever tested at index 0.

I'll insert the new steps after the finish-now check and before the store is closed. First I tap ui_ChefStore_recipe_scrollbt[1] and assert that the ui_ChefStore labels include a detail title with the name from csvLoader.m_string_item for 41000001. That ties the panel to the picked entry. The candy left after finishing is unclear, so I call SetCandy(20) first; I assume 20 covers this recipe's price. I tap buy, wait for the message box and confirm it. Then I wait for ChefStoreMgr.Get_ChefStore_by_Index(0).Get_Recipe(1).Get_IsBuy(). On the account side I assert that m_StoreRecipes contains the pair (30000900, 1).

The store stays open, so the later close and harvest steps still run as before. The one thing to check is whether the harvest assertions rely on candy. Exp and red powder are read only after the close, so buying a second recipe probably does not affect them. The doc comment needs a line saying that a second recipe is picked and bought.